The HTTP file service client names its connect endpoint constant with a misspelling ("Raletive" instead of "Relative"). It should be spelled correctly so the code reads cleanly and is easy to search. This fits a wider cleanup of misleading names in the file service code.

In HttpFileServiceClientImpl, the private constant RaletiveConnectUrl holds the path "/Services/FileService/connect.ashx". It is passed to CreateHttpWebRequest together with the base URI built by CreateBaseUri(port). The misspelling has no effect on behaviour. It just makes the identifier harder to find and looks careless. I am renaming it to RelativeConnectUrl and updating its use at the CreateHttpWebRequest call. The string value stays exactly the same, so the request URL does not change.

The constant is private, so nothing outside this class can refer to it. I still want to search the class for any other uses besides the one in the connect path, because a leftover reference would break the build. This goes together with renaming the misleading dsTotalCount and sqlTotalCount variables in the storage DAL, which also only changes names. No new test is needed. An existing connect test, if one exists, should still pass unchanged.